The multicast broadcaster has three robustness problems. First, after Stop shuts the socket down, the pending receive callback throws from EndReceive and nothing catches it, so stopping the listener can surface an unhandled exception. Second, the packet constructor shares one MD5 instance that is not thread-safe, so concurrent Create or Parse calls can corrupt hashes or fail. Third, a truncated packet that ends before a string's length prefix makes parsing throw instead of being rejected. Stopping should end receiving quietly, the constructor should be safe to use from several threads, and short packets should be discarded.

Right now the receive callback casts the async state back to the broadcaster and calls listener.EndReceive directly. Its comment admits that once Stop closes the socket, EndReceive throws and nothing catches it. Since this runs on a thread-pool callback, that exception is unobserved and can take the process down. I'll wrap the EndReceive call and return on any exception. Once the socket is gone there is nothing useful to do, and returning means no further BeginReceive is issued, so the loop simply ends. Catching broadly is a deliberate choice, because disposal can produce either ObjectDisposedException or SocketException depending on timing.

The md5 field's doc comment currently asks callers to avoid concurrent Create or Parse. That is fragile, because the receive callback parses while any other thread may be creating packets. I could create a fresh MD5 per call, but holding a lock on the shared instance around each ComputeHash is the smaller change and avoids allocating a hasher for every packet. Both the hash in Create and the check in readString need the lock, and I'll reword the comment to describe the locking instead of the restriction.

In readString, the bounds check covers clen against maxLength and the remaining bytes, but ReadInt32 runs before that check. If fewer than four bytes remain, it throws EndOfStreamException. I'll return null when the remaining length is under sizeof(int), matching how other malformed input is rejected. Tests should cover several things: a packet cut off just before a length prefix parses to null without throwing, parallel Create and Parse calls on one constructor round-trip correctly, and calling Stop while a receive is pending raises no exception.